On the suggested-classes page of registration, tapping the manual search button does not reliably open the manual search. The manual search page should replace the suggested-classes page and the RegisterPage beneath it. That way, going back returns to the earlier screen, not to stale registration pages.

Right now BtnManualSearch_Clicked fires two PopAsync calls and then PushAsync(new RegisterPage(true)), and it awaits none of them. By the time the push runs, this page has already been popped, so its Navigation is asking a page that is no longer on the stack to push. The comment even admits that the two pops exist only so the new page lands on the earlier stack. The fix is to push first and tidy up afterwards. I make the handler async and await the push of the manual-search RegisterPage. Then I call RemovePage on the entry that is now third from the top, which is the RegisterPage that sat below this page. Last, I call RemovePage(this). I count from the top after the push rather than keeping a reference beforehand, which leans on the top three entries of the stack being RegisterPage, this page, then the new page. That assumption is worth checking.

A test should click btnManualSearch from RegisterClassesPage and wait until the shown page is a RegisterPage with layoutSearch visible. It should also check that the manual search fields come filled in, for example txtStSex and the pkBranch selection. Checking the stack or Back() behaviour afterwards would pin down that both earlier pages are really gone.